The scripted test host can click but cannot drag, so gestures such as swiping or dragging an object across the screen cannot be scripted. I want a drag command that moves the held mouse to a target point over a chosen time. Test code also needs a way to check which sounds the last command played, not just read them in printed output.

Today the command loop handles a click by pressing the button, waiting a frame, releasing it and waiting again. Nothing moves the pointer while a button is held. I'll add a "drag" case. It reads the target x and y from the words and takes an optional duration in the fourth word, defaulting to 0.5. It presses button 0 and waits one frame, then steps the engine over enough frames to cover the duration at the current step size. Each frame it lerps Input.mousePosition from the starting position toward the target. Then it releases the button and waits once more. The frame count is clamped to at least one so a tiny or zero duration still lands exactly on the target. The final frame uses i equal to frames, so the pointer ends on the endpoint and does not stop just short of it. The click case already ends with a Wait(0) after the release, so a click settles the same way a drag does.

For sounds, the host currently prints each entry of Engine.played and then clears the list, so the information is gone afterward. I'll copy the list into a public `heard` field before clearing it, then print from that copy. A test should check that a drag ends exactly at the target and that `heard` holds the clips from the last command only.